When two battle trains are in the scene, a turret's laser can damage the turret's own train. This happens because the weapon's owner is taken from whichever battle train is found first. Each gun should belong to its own train, so that its shots never hurt that train.

In Start, BattleTrainGun assigns its weapon owner through SC.System.spaceT.GetComponentInChildren<BattleTrain>(). That call returns the first BattleTrain under the space root, not the train the gun is mounted on. With one train this works by chance. With two trains, the second train's guns end up owned by the first train. Their missiles then treat the second train as a foreign target and damage it. The fix is to look upward from the gun with GetComponentInParent<BattleTrain>(), since the gun sits in its train's hierarchy. Searching the scene for something like the nearest train would be fragile, and the hierarchy already gives the answer.

The test should pin down the two-train case. It places one train on each side of the player and spawns them one at a time. For each, it fires that train's LaserGun, then delivers the resulting LaserMissile's OnCollisionEnter2D against the train's own SpaceBody. It asserts that health still equals fullHealth. The second iteration is the one that fails today. It should also assert that no exceptions occurred.